The ghost-booking overview query misbehaves in two ways. Its "from today" start date is built in a way that depends on the database session's date format. Under some language or DATEFORMAT settings, today's date is misread, or the conversion fails outright when the day is above 12, so appointments from earlier today are missed or the query errors. The duplicate clean-up step can also remove every copy of a booking history row instead of leaving one, so bookings disappear from the overview. The start date should be today at midnight whatever the session settings are, and exactly one copy of each history row should survive.

The batch declares @FromDateText as a DateTime and sets it by gluing the year, month and day of GetDate() into a string such as 2024-3-7 00:00:00. That string is then implicitly converted back to DateTime. How SQL Server reads that string depends on the session's DATEFORMAT and language. Under a day-month setting, month and day can swap. Once the day goes past 12, the conversion can fail. The appointments block relies on this value being today at midnight, so it is wrong exactly on the servers and logins whose settings differ from the ones the code was written under.

The simplest fix is to never leave the date type. DATEDIFF(dd, 0, GetDate()) counts the whole days since the base date, and DATEADD of that count back onto 0 gives today at 00:00:00 as a datetime. No string is parsed, so the session format plays no part. I keep the variable name @FromDateText even though it no longer holds text. Renaming it would mean touching every later use in this long command string for no change in behaviour. I do rewrite the comment so it no longer describes a text round trip. BookingDate still compares against GetDate() directly, so it is untouched.

The second problem is in duplicate_cursor. By the time it runs, an earlier pass has already removed some rows from #TEMP_BOOKING. The cursor still computes its per-BookingHistoryID counts by joining BookingHistory, GhostBooking, Customer and BaseBookingObject, filtered on #GHOSTEN and Type IN (3, 4, 5). Those counts describe the base tables, not what is actually left in the temp table. The loop then sets ROWCOUNT to count minus one and deletes by BookingHistoryID from #TEMP_BOOKING. When the base-table count is higher than the remaining copies, the delete takes all of them, and the booking vanishes from the result. The existing comment even admits the mismatch.

My fix is to have the cursor group and count over #TEMP_BOOKING itself, with the same HAVING COUNT > 1 and the same count minus one. Then the number deleted is always one less than the copies actually present, so exactly one copy of each repeated history row remains. This is better than trying to make the base-table query mirror whatever the first pass removed, which would need to be kept in step with that pass forever. The old cursor also filtered on #GHOSTEN and the Type values. Dropping those filters assumes #TEMP_BOOKING only holds rows that already passed equivalent filters. That is probably true, but the statement that fills #TEMP_BOOKING still needs a look to confirm it.

Some edge cases need checking. A history id with a single copy is excluded by the HAVING clause and stays untouched. Since HAVING requires more than one copy, ROWCOUNT is always at least 1, so the accidental "ROWCOUNT 0 means unlimited" case cannot happen. SET ROWCOUNT 0 is still restored after each delete. The cursor is FAST_FORWARD and is opened after its source rows are final, so deleting from the same table while iterating should not shift the counts it already read. That is still worth confirming on the target SQL Server version.

A test should run the query under SET DATEFORMAT dmy and under a non-English language, with a day-of-month above 12. It should check that bookings from earlier today appear and that no conversion error occurs. A second test should seed a ghost booking whose history id appears several times in #TEMP_BOOKING after the first pass, with more rows in the base tables than in the temp table. It should then assert that exactly one row per BookingHistoryID is returned.